Splitting a shipping-label PDF into label crops should work when the program runs under Mono on a system whose path separator is not a backslash, as it does when the test suite drives the main window. Each crop's JPEG is saved to a path built by joining the output folder and the sequence number with a literal backslash. On such a system the crops probably do not land inside the output folder, and anything that later looks there does not find them. Every crop should be written into the output folder, however the platform separates paths.

Four cropping routines in Form1 share the same pattern. Each cuts a rectangle out of the page image with pic1.Clone into ppic1, increments fileSeq, and saves the crop as a JPEG. The file name is built as outPath & "\" & fileSeq & ".jpg". Each routine then reads the file's length through My.Computer.FileSystem.GetFileInfo and deletes it if the JPEG is under 50,000 bytes, leaving it out of the preview. As the comment on the first routine says, the sequence number is used up either way.

Image.Save takes the string as given. Where the separator is a forward slash, a backslash is an ordinary file name character. The crop then probably becomes a file named something like "temp\1.jpg" beside the folder, not "1.jpg" inside it. The tests run the program under Mono and list the crops made with their pixel sizes, so they depend on the crops landing in the folder. I will build the save path with System.IO.Path.Combine(outPath, fileSeq & ".jpg"). That uses the platform's separator and gives the same result on Windows. I prefer it to hand-writing a different separator, or to building one shared path string and reworking each routine, because it is the smallest edit that keeps the four routines parallel.

The size check and the delete in each routine still build their paths with a literal backslash. They go through My.Computer.FileSystem rather than Image.Save. Whether that layer resolves such a path to the same file under Mono is something I still need to check. If it does not, the under-50,000-byte check would not match the file just saved, and those calls need the same Path.Combine treatment. I also need to check whether any other code that reads the crop folder back builds paths the same way, since it would need the same fix.

The tests should pin down the observable result through the menu items. Reading a two-page 統一 PDF should yield the expected set of crop sizes, with the near-blank right-hand crops of page 2 dropped. A 全家 PDF should take scaled rectangles only on the page that carries the corner mark. A password-protected PDF should ask once and then produce four crops. These tests only pass if each crop is saved into, measured in and deleted from the same folder.